Two small helpers in the administration view model hold their results in throwaway local variables before returning them. One is the date-format preview, the other builds a single-entry list of validation errors. Tidy them so they return their values directly, with behaviour unchanged, making the code easier to read.

The preview method takes the current time into a local `date`, formats it with `DateTimeFormat` and `CultureInfo.CurrentCulture` into a local `formatted`, and returns that inside a try block. The catch treats an unknown custom pattern as invalid. The error getter wraps `propertyError` in a new `List<string>`, stores it in `list`, then returns it. Neither local is used for anything else, so both only add noise. The plan is to return `DateTime.Now.ToString(...)` directly and to return the list initializer directly.

Behaviour has to stay exactly the same. The formatting call stays inside the try, so a bad pattern still lands in the catch. The comment about the default pattern giving 14 digits stays where it is. The earlier `return null` path in the error getter is untouched. No callers need changes. The existing tests for an invalid custom pattern throwing into the catch, and for a single-element error list, should keep passing as they are.